The package source code decides how to build its source list service by casting the server instance to either a REST or a WCF server interface. That split makes it awkward to handle servers uniformly. Source list setup should read the URL, or the host and port, directly from the server instance, so that one instance can describe either kind of connection.

Right now, when `_sourceListService` is null, the code checks `(ServerInstance as IRestServerInstance)?.Url`. If that URL is non-empty it builds a `SourceListService` from it. Otherwise it checks `(ServerInstance as IWcfServerInstance)?.Host` and builds one from host and port. Otherwise it falls through to the else branch. Each branch depends on the runtime type of `ServerInstance`, so an instance that implements neither interface, or carries both kinds of data, is not handled cleanly. Probably the server instance type now exposes `Url`, `Host` and `Port` itself. I'll read those members directly and drop the casts.

The order stays the same: URL wins, then host, then the else branch. The null-conditional still covers a null `ServerInstance`. A non-empty but malformed URL will still throw from `new Uri`, as it does today. Other places that cast to the REST or WCF interfaces probably need the same change, so I'll search for them. Tests should cover four cases: a URL-only instance, a host-only instance, an instance with both set (URL must win), and a null or empty instance reaching the else branch.